When the hour's last allowed character-shop video is watched, the shop keeps its saved ad offer index. The next time the shop opens, it still shows a video offer that can't be watched. Once no video is available, the stale offer should be dropped.

Right now, opening the shop checks whether `CheckSeAlgumVideoDisponivelMineiro()` is true or `indiceAd >= 0`. If `indiceAd` is already set, that index is reused even when no video is available. `AtivaAdAleatorio` calls `DesativaTodosAds()` and then decides from `podeAssistir` and `CheckVideoDisponivelAgora()` whether to offer a new ad. It never clears `indiceAd`, so the last chosen offer survives past the hourly limit.

I will reset `this.indiceAd = -1` right after `DesativaTodosAds()`. If a new ad is chosen, it sets the index again. If none is chosen, it stays -1. I prefer this to dropping `|| indiceAd >= 0` from the opening check, because the shop should keep showing a pending offer while videos are temporarily unavailable. I'll also update the comment at the opening check to say the saved index is kept until `AtivaAdAleatorio` finds no video to offer.

A test should set up the hour's fifth video: four already watched and the hour window almost over. It should preset `indiceAd`, buy through `AdCompraPlayer`, then assert that `podeAssistir` is false and `indiceAd` is -1.